The Stripe Android binding classes, such as the Dagger factory for product usage in the payment sheet injection namespace, are not declared unsafe. Code inside them that needs an unsafe context therefore fails to compile. They should compile cleanly, so that the binding library builds.

Today StripeCustomerAdapterModule_Companion_ProvidesProductUsageFactory is a plain public sealed class. It derives from Java.Lang.Object and implements Dagger.Internal.IFactory and JavaX.Inject.IProvider. Its members probably marshal JNI arguments through stack-allocated argument buffers or pointers, and C# allows that only in an unsafe context. I could wrap each such member in its own unsafe block or mark each method unsafe. Putting the modifier on the class declaration is simpler and matches what I am doing for sibling classes: FormViewModel_Factory, ProvideTimeProviderFactory and StripeThreeDs2ServiceImpl.

The project must also allow unsafe code in its build settings. I still need to check that, along with the remaining binding classes that I have not touched yet. Nothing about runtime behaviour changes; the Register attribute and the class hierarchy stay as they are. The test that matters is that the whole binding assembly compiles. A quick instantiation through JNI would confirm that lookups still resolve.